When the 5.9 upgrade step that converts profile times from UTC to local time fails on a row, the error handling cannot say which profile was at fault. The profile name is empty whenever date reading or conversion throws, and it should be present.

Right now the loop declares `profile` as an empty string before the try. Inside the try it reads and converts `NextScheduledStartUtc` and `LastAttemptedStartUtc` first, and only then reads `Profile`. If either `row.As<DateTime>` call throws, for example on a null or malformed value, control goes to the handler while `profile` is still empty. Whatever the handler does with it, probably a log or error message, then names no profile. The fix is to read `Profile` as the first statement in the try. That way it is set before any date work that can fail.

I could also move the read outside the try. That would let a failure in reading the name escape the per-row handling, so I keep it inside. If the `Profile` read fails itself, `profile` stays empty, and that is no worse than now. A test should feed a row with a valid `Profile` and an unreadable `NextScheduledStartUtc`, then check that the handler sees that profile's name.